Some callers look up specific events through constants on EventInfo, such as the beginner-support, Tieu Ngoc, VIP, login, weekly check-in and Tai Ngo events. EventInfo does not define them today. They should resolve to the matching EventId values so that those lookups compile and hit the right mapInfo entries.

EventInfo is a data class keyed by id through mapInfo, and it has no named event ids of its own. Other code reaches for names like EventInfo.EVENT_VIP or EventInfo.EVENT_DIEM_DANH_TUAN, and those names do not exist yet. Elsewhere the same need is being met by aliasing EventId: DataHelper, BalanceResource.Event and the EVENT enum all map their own names onto EventId values. I'll follow that pattern and not invent literal numbers. Copying raw integers would let these names drift from the ids that the server data and mapInfo actually use.

The names don't all line up one to one. EVENT_THAN_GIA_TIEU_NGOC has to point at EVENT_QUA_TIEU_NGOC. EVENT_H_NAP_TOI goes to EVENT_LOGIN_REWARD, which is my best reading of it and should be confirmed against the callers. EVENT_TAI_NGO_KIM_TAI goes to EVENT_TAI_NGO, and EVENT_VIP goes to EVENT_VIP_REWARD. Since these are const, they only compile if the EventId members are constants too, so I need to check that. A test should confirm that each new constant equals the same EventId as the matching DataHelper or BalanceResource name, for example HoTroTanThu and HO_TRO_TAN_THU_STRING_ID.